The leader and dimension-layer entry points in this Dim32 file still hard-code the leader point limit (256) and the color given to a newly created dimension layer (4). The class already declares named values for both, so the limit and the color could change in one place and silently drift apart here. The text and leader code also keeps the current space record in a variable called br, which says little. The header comment has a stray remark about "the code shown". I want the file to read clearly and stay in step with the shared values, with no change in behavior.

The leader entry point returns 0 when ptsPtr is null or nPts is below 2 or above 256, before it makes any layer or database change. It then opens the current space with Space(tr, OpenMode.ForWrite) into a local named br and appends the MText and then the Leader to it. Further down, an entry point that takes a layer and a dimension handle, probably SetDimLayer, calls EnsureLayer(layer, 4) before it opens the dimension for write. The partial class already declares kMaxLeaderPts = 256 and kDimLayerColor = 4. The comment on kDimLayerColor says the color only matters when EnsureLayer actually creates the layer.

The literals match those constants, so the file works correctly today. The risk is upkeep. Anyone who edits the constants would miss these two spots. I will use the names in both places. The leader check keeps its strict greater-than, so 256 points are still accepted and 257 are rejected. I will rename br to space, because the record is the current space and not some arbitrary block. In the header I will drop the words "in the code shown", since ctx is simply never read.

Once SetDimLayer uses kDimLayerColor, the constant's doc comment is out of date, because it names only CreateDim. It needs to mention SetDimLayer as well. Other files in this cleanup give the query and export flag bits names in the same way. I should check that nothing else in this file still passes a bare 4 or 256 where the named value is meant.

Tests should confirm that nothing changes. The leader call should return 0 for a null pointer, for nPts of 1 and for nPts of 257. With nPts of 2 and of 256 it should create both the MText and the Leader in the current space. Calling SetDimLayer with a new layer name should create that layer with ACI 4. With an existing layer it should keep that layer's color, and with an empty name it should return 0 without touching the database.